The pixel format enum `enuPixFmt` in the EduClientEx interop code has a redundant `(int)` cast on each member value. This is noise that makes the declaration look odd and harder to read. The members should be plain integer literals, with values and comments left exactly as they are.

Right now every member of `enuPixFmt` is written as `(int)0`, `(int)1`, and so on through `enuPixFmtRgb32 = (int)4`. In C#, an integer literal is already an int, and an enum with no explicit base type is int-backed, so the casts do nothing. The values are 0 for Yuv420p, 1 for Yv12, 2 for Rgb24, 3 for Yuy2 and 4 for Rgb32. Those numbers matter because the enum probably crosses into native code through the callbacks declared just below, so they must not move.

I'll drop the casts and keep each literal, the member order, and the trailing comment on `enuPixFmtRgb32` unchanged. I won't add an explicit `: int` base type, because it would be just as redundant. Nothing else needs to change, because callers see the same constants. A quick check could assert that each member's numeric value is still 0 to 4 in that order.